Reader configuration code is full of `(int)` casts every time a variable's ID is compared with a number or checked against an ID list, for example when looking for variables 300, 306 and 309 or when sorting variables into the basic and Bluetooth groups. The casts add noise and hide intent. Comparisons should read directly against the ID, with the same results as today.

Everywhere the readers inspect a config variable's ID, they write `(int)n.ID`, `(int)v.ID`, `(int)av.ID` or `(int)avar.ID`. This happens in the `vars.Find` delegates for the language variable 300 and variable 306, in the loop that builds the MAC string from variable 309 when its type is `ConfigVariableType.ByteArray`, and in the `basic_var_ids.Contains` and `bluetooth_var_ids.Contains` checks that put variables into the "Reader Settings" and "Bluetooth Settings" groups. The casts suggest that `ID` is not already an int, or once was not. I am dropping them at every call site and comparing `ID` directly. I am not adding a helper like a FindById, because the goal is to remove clutter, not add structure.

This only compiles and behaves the same if `IConfigVariable.ID`, and `DorlaviaConfigVariable.ID` if it hides the interface member, is a plain int, or at least something that `==` with an int literal and `List<int>.Contains` accept. I need to check that type and change it if needed. Other readers that use these IDs probably need the same edit, so I will search for the remaining `(int)` ID casts. While I am in the neighbouring reader I am also tidying small things: the `isMatch` temporary becomes `return r.IsMatch(reply)`, and the misspellings `seperators` and `Dorlavia9000PredefinedConigVars` are corrected. For tests, it is worth pinning that the language, MAC and grouping lookups still find the same variables by ID.